When a backup is checked against the unit's firmware, the "is the backup's firmware newer" decision uses its own hand-written major/build comparison. It should follow the same version-ordering rule the rest of the device-file handling uses, so acceptance decisions cannot drift apart.

Right now `isConfigFirmwareNewer` is computed inline. It is true when the config's major is greater than the unit's, or when the majors match and the config's build is greater. Equal versions therefore count as not newer, and older config firmware is accepted, as the comment says. The class already has `CompareDeviceFileVersion`, which takes three-part versions. Keeping a second, private ordering here means any future change to how versions are ranked would probably be missed in this spot. I'd rather route through the shared helper than patch the inline expression.

I'll pass the unit's version (`aFirmwareMajor`, `aFirmwareBuild`, 0) first and the config's second, then negate the result. That assumes the helper returns true when the first version is at least the second. I still need to confirm how it treats equality. If it means strictly greater, equal versions would start being rejected. Padding both third components with 0 keeps them neutral. A test should cover: equal versions accepted; a newer major or a newer build on the same major rejected; older firmware accepted; and a unit firmware string with no build part, where `aFirmwareBuild` defaults to 0.